The machine worker-management control goes out of step with its bound collections. When the controller list or either working-device list is set to null, the control ignores the change: it keeps its handlers on the old items and keeps showing their controllers. When a new controller list is bound, its items are subscribed to, but no controller is built for any of them, so they never show up. The control should always reflect what is bound. Clearing a collection should tear down the old state, and binding a new controller list should show a controller for every item.

The static callbacks ControladoresPropertyChanged, DispositivosTrabalhandoPropertyChanged and DispositivosTrabalhandoPorAplicacaoPropertyChanged all start with the same guard. It needs a control, an actual change, and a newValue that casts to the matching ObservableCollection. That last condition is the problem. A null or wrong-typed new value skips the whole body, including the old-value branch that unsubscribes from the old items and, for controllers, calls control.Controllers.Clear(). The old items keep their handlers, and the control keeps stale entries. Each body already casts oldValue and newValue on its own, so I will drop the newValue test from the outer guard and leave control != null and oldValue != newValue. The code probably checks _newValue for null before the loop that subscribes, but I will confirm this in each of the three methods. If it does not, dropping the guard would make the loop throw on null.

For controllers there is a second gap. Items in the new collection get a PropertyChanged handler, but no controller is created for them. The old branch clears Controllers, so after a swap the list stays empty until something else fills it. I will call control.CreateController(item) for each new item before subscribing. I will also point both subscribe and unsubscribe at Controlador_PropertyChanged, the handler for a single item, instead of Controladores_PropertyChanged. The two sides must use the same delegate, or the unsubscribe does nothing. I still need to check that CreateController and Controlador_PropertyChanged exist with the right signatures, and what becomes of the old handler.

Tests should bind a collection and then set null. After that, the old items should have no handlers and Controllers should be empty. A second test should bind one populated collection, then a second one, and check that Controllers matches the second collection exactly. For the two working-device properties, a test should check that setting null unsubscribes the old items.